The player character scripts name their slope-slide field `slopeAngle`, but it never holds an angle. It only ever holds +1 or -1, the downhill direction taken from the sign of the slope's rotation. The name invites someone to treat it as degrees or radians. A local in the tornado attack is called `tornadoPrefab` even though it holds the spawned instance, and an enemy's starting X coordinate is misspelled. These names should say what the values actually are, so later edits don't build on wrong assumptions. Gameplay must not change.

In BusterBunny, the field `slopeAngle` is set to 1 when the colliding slope's `rotation.z` quaternion component is positive and to -1 when it is negative. When the component is exactly zero, the previous value is kept. The field is then multiplied by `slopeSlideVelocity` to set `velocity.x`. The existing comment already admits it is only ever +1 or -1, so it is a sign or direction, not an angle. I'm renaming it to `slopeDirection` and updating the comments that mention it. I considered storing a real angle instead, but that would change behaviour. The multiplication relies on the value being exactly ±1 so the slide speed is kept.

The tornado spawn stores the result of `Instantiate` in `tornadoPrefab`. That is the clone, not the prefab, which is the `tornado` field. So I'm calling it `tornadoClone`. The scale flip and the `Tornado.tornadoSpeed` assignments stay exactly as they are.

The same slope field and comment pattern appears in Furrball, PluckyDuck and DizzyDevil, so I'm renaming it there too to keep the characters consistent. Stage1Enemies has `starPosX` next to `startPosY`, which is clearly a typo, and it gets fixed in the same sweep. All of these are private or local names, so the renames shouldn't touch serialized data or other scripts. I'd still search the project for any remaining `slopeAngle` references. No behavioural test is really needed. Compiling, then sliding each character down slopes tilted both ways, and firing the tornado facing left and right, should show identical results.